The key-help demo stalls when the game's time scale is zero. Today the particle trail flies toward its target, then waits before the trail is destroyed, the bubbles change and the thumb appears. Those waits, and the trail's flight, only move while game time runs. The thumb's own tweens already run on real time, so the demo is half-frozen during a pause. The whole demo sequence, including the thumb's press animation and the bubble click that follows it, should play through at its normal pace even while Time.timeScale is 0.

The helper runs a scripted demo from a coroutine. It moves a particle trail with iTween.MoveTo, waits a second, destroys the trail, waits again, swaps the nine bubble_fire sprites and turns on the key objects, waits once more, then shows the thumb. The thumb tween is set to ignore time scale, and on completion it calls thumbANimation. That coroutine flips the thumb sprite from "up" to "down" and back with 0.1s pauses and then raises OnBubbleClickEvent. Every pause uses WaitForSeconds, and the trail tween has no "ignoretimescale". An existing comment even points out that both use scaled time, so the sequence freezes whenever Time.timeScale is 0, which is probably how this help screen gets shown.

The fix is to make every timing step in this flow use real time. For the trail tween I add "ignoretimescale", true, which matches how the thumb tween is already set up. For the waits I need something that counts unscaled time. I am avoiding WaitForSecondsRealtime because I don't want to assume this project's Unity version has it. Instead I add a small coroutine that stores Time.realtimeSinceStartup plus the duration and yields each frame until that moment passes. Each call site yields StartCoroutine of it, so the surrounding coroutine blocks exactly as it does now. Yielding a frame at a time still works at time scale 0, because coroutines resume on Update, and Update runs whatever the time scale is.

I also replace the two 0.1s waits in thumbANimation. If only the main sequence ran on real time, the thumb would reach bubble_1, get stuck in the "up" pose, and never raise the click event. I update the stale comment above the trail tween so it describes the new behaviour.

There are edge cases. Because the loop compares against realtimeSinceStartup, a long frame can overshoot a wait by up to one frame, which is fine for a demo. While time scale is above zero, the waits now ignore any slow-motion or fast-forward scaling. I think that is acceptable, because the thumb already behaves that way. Destroy on the trail is not affected by time scale. Nested StartCoroutine calls on this MonoBehaviour stop when the object is disabled, the same as the outer coroutine does, so nothing is left dangling.

To test it, set Time.timeScale to 0 and start the demo. The trail should move and disappear after about a second. The bubbles should swap after about another second, and the thumb should appear a second after that. The thumb should then press bubble_1 and OnBubbleClickEvent should fire with 1. I would also run the same check at a normal time scale to confirm the timings are unchanged there.